When a ULB name contains an apostrophe or backslash, the lookup for existing cb_plan rows on this page breaks or matches the wrong rows, because the selected ULB text goes into the query as-is. The name should be matched exactly as displayed, like the other pages now do.

Right now the duplicate-check query against cb_plan puts ddlULB.SelectedItem text straight between single quotes for ulb_name, trimmed but otherwise unchanged. A quote in the name ends the literal early, and a backslash changes how the rest is read, so SelectDataTable either fails or compares against a different string. The category_stakeholder value already has some character handling, but ulb_name has none.

I'm wrapping the trimmed ULB text in MySqlHelper.EscapeString, the same call used for ulb_name in the neighbouring pages. That keeps this fix small and consistent with them instead of rewriting this one query with parameters. I still need to check that MySqlHelper resolves here, because one sibling file writes out MySql.Data.MySqlClient in full. A test should use a ULB name containing an apostrophe and check that the existing-row check finds exactly that ULB's rows.